When the installation step first opens (or is re-entered) while the installation is already at a timeline status, the timeline stays empty because that status has not changed since the last check. The current status should still be displayed whenever nothing is shown yet, so users see where the installation stands.

Right now, on each status update I read FormState.InstallationState.Status.Status into newState. I queue a render through QueueStatusRender only when newState differs from previousState and statusToStepIndex has an entry for it. Failure statuses are meant to leave the timeline alone. The gap is the first observation. If previousState already equals the current status, for example because the component starts after the status was set, nothing is ever queued. renderedTimelineInstallStep then stays at TimelineStepIndices.Undefined, and the timeline looks blank until the status moves on.

I'll keep the change-only rule and add one more case. A status is also queued when nothing is rendered yet and queuedStatusUpdates is empty. Checking both conditions avoids queuing the same step twice while the first render is still pending. I'd rather not reset previousState, since other logic probably relies on it. Failure statuses still fall through the statusToStepIndex lookup and stay unrendered. A test should start with an unchanged, known status and no rendered step, and expect that step to appear exactly once. It should also check that a later repeat of the same status queues nothing.